The code that builds the ISZR requests (authorization info and the AIFO map) is cluttered with explicit casts to string that do nothing. They make the code harder to read and review. The casts should go, with the requests sent exactly as today.

Right now the request builder sets AutorizaceInfo.SeznamUdaju from sSeznam_udaju_rozsah through an explicit (string) cast. It also decodes the global AIFO with Convert.FromBase64String((string)aifo). Both values are probably typed as string already, or convert to string implicitly. If so, the casts are noise and change nothing. The same pattern shows up elsewhere in the server: (String) around VratSeznamUdajuAisEop and aifo, (GDateTime) on two of the eOP dates, (GString) on the reformatted rodneCislo, and redundant casts on the KriteriaProFotky and KriteriaProPodpis lookups. I'll remove those in the same pass so the style stays consistent.

The main risk is a cast that actually picks a user-defined explicit conversion. Removing that one would break the build or quietly pick another overload. I still need to check the declared types of sSeznam_udaju_rozsah and aifo. If they are GString, I need to confirm that an implicit conversion to string exists and returns the same text. A clean build plus an existing request test should pin this down. The test should check that SeznamUdaju carries the same string and that GlobalniAifo decodes to the same bytes as before.